The view type list in SynchroStudio's Synchro views still registers the old virtual controller, overlap and simulate windows. Those views have been replaced by newer forms, so the list should point at the current forms and the right windows open and get tracked.

In the namespace SynchroStudio.Synchro.Views there is an array of form types covering the HCM 7th AWSC/TWSC forms, TDetectorWnd, SynTimeSpaceFrm, NodeEditWnd and TVolumeBalance. Three of its entries, TmVirtControllerForm, TOverlapWnd and TSimulateWnd, still name the older window classes. Since the newer SynVirtualControllerFrm, SynOverlapFrm and SynSimulateFrm now serve those views, the registry is out of step with them. Anything that looks up or creates views from this array probably ends up on the stale classes or misses the new ones.

The fix is to put the three new form types into the same slots, in the same order. I keep TDetectorWnd and the other entries as they are, because code that depends on position may rely on that order. Before changing it, I still need to check that the three new types exist with matching constructors, and whether anything else refers to the old types by name. A test should check that the array holds the new form types and that its length is unchanged.